Every tab in the closable tab control currently draws a close button and accepts clicks on it, even for tabs that should never be closed, such as a main or permanent page. Callers need a way to decide, for each tab, whether it gets a close button. A tab without one should look like a plain tab and should not react to clicks where the button would be. Tabs with no such rule set should keep working as they do today.

Right now the control treats every page the same way. CloseButtonIndexAt returns an index whenever the point falls inside CloseButtonBounds for the tab under the pointer. The owner-draw path always calls DrawCloseButton, picking the pressed and hot state from _pressedCloseIndex and _hotCloseIndex. The hot, pressed and close-request state all probably flow from CloseButtonIndexAt, so that is the single place where hit testing has to reject a tab with no close button. I'll copy the pattern SetHighlighter already uses: store a Predicate<TabPage> and keep a small helper that treats a null predicate as "every tab has a button", which keeps the current behaviour as the default.

In drawing I will only skip the DrawCloseButton call. I'll leave closeRect and any layout or padding alone, so a tab without a button keeps its width and the button area is just left empty. Shrinking that tab would mean per-tab sizing, which is a bigger change. The helper indexes TabPages, so the index must be valid. CloseButtonIndexAt already returns early for a negative index, and the draw path uses e.Index. Tests should check three things: with no filter, behaviour is unchanged; a filtered-out tab returns -1 from CloseButtonIndexAt over its button area and draws no button; and clicking there never raises the close request. Callers that need the rule still have to be wired up to set it.